Three problems in this row control. Pressing Enter while renaming can end the rename twice, because moving focus back to the row also makes the text box lose focus. A left press does not update the grab point, so a later drag measures from a stale spot. A closed row with no icon throws while drawing. Enter should finish the rename once, a left press should record where the row was grabbed, and rows without an icon should draw.

Right now MyTextBox_OnEnter calls EndRename and then, if Parent is not null, calls Focus(). That focus move takes focus away from MyTextBox, and its LostFocus handler, MyTextBox_LostFocus, calls EndRename a second time. This is probably harmless only by luck, and it may commit or tear down the rename twice. I want Enter to be the only path that ends the rename here. So I detach MyTextBox_LostFocus before EndRename and Focus, then reattach it after. That is more local than adding a "rename already ended" guard inside EndRename. It also keeps LostFocus working for real focus loss, such as clicking elsewhere.

In OnMouseDown, a left press or a null event (from the keyboard) sets Pressed, while only a right press stores GrabPoint. A drag started by a left press therefore uses whatever GrabPoint was left from an earlier right press, or its default. I also store GrabPoint on a left press, but only when e is not null, because the keyboard path sends no coordinates. The right-press branch stays as it is, and Pressed still behaves the same. In the drawing code, a row whose Icon is null crashes on Icon.IsFolder. Checking for null first lets it fall through to DrawIcon = Icon, so it draws with no icon. Tests should check that Enter ends a rename exactly once, and that a left press followed by a drag uses the new press point. They should also check that a keyboard press leaves GrabPoint alone and that a closed row with a null Icon renders without an exception.